Several cloud-account paths misbehave. If a cached account's cloud login fails, for example because its token has expired, a later save such as after a gem purchase can write over other players' records. Logging out and back in makes every cloud update arrive more than once. A player whose cloud record has been deleted faults when their data is saved. A cached account stored without a token faults on offline restore instead of loading. Each case should behave cleanly, and the social tests should cover all four so they cannot return.

Today `CloudUser.LogIn` subscribes its handlers to the `FirebaseAgent` events with `+=` on every call. After a disconnect and reconnect, each received update reaches `OnReceivedUserData` more than once, so anything listening on `CloudUser.onReceivedUserData` hears it twice. `FirebaseAgent.Login` also builds `userFirebase` on the root URL just to authenticate, and only repoints it at the user's own node on success. If authentication fails, `userFirebase` probably still points at the root, so the next save lands there. `SaveUserToCloud` writes `userData["token"]` without checking that `userData` exists. The cached-restore path calls `LogIn` with `userData["fbid"]` and `userData["token"]`, which throws whenever the cached record lacks either key.

The fixes belong in `CloudUser` and `FirebaseAgent`. In `CloudUser`, handlers should be assigned rather than stacked, the save should guard against a null record, and the restore should skip logging in when the fbid or token is missing. In `FirebaseAgent`, a separate reference should do the authentication, and old delegates should be dropped on success. In this file I add one test per failure, driven through the same `Device` and `PlayerKit.Run` scripts the other tests use, because these faults only show up across connect, offline and reconnect sequences.

For the failed login, I set up two devices: Ann connects, and Bob is cached with an expired token. I go offline and play, come back online, and buy a simulated gem pack so that a save happens. Then I assert that the store file still contains `fb:7501`. For the double delivery, I connect, disconnect and reconnect, count the events after one booster use and save, and expect exactly one. For the vanished record, I overwrite the store with an empty object, check that `userData` is null, and require `SaveUserToCloud` not to throw.

The tokenless cache is the subtle case. The account must still be restored offline, with `userData["fbid"]` equal to "7801", and the captured log must not contain "not usable". The test therefore checks both that the data loads and that no fault is reported.